When a ranked arena grade's reward is taken from the arena's reward list, the promotion screen should show the grade's name. For example, it should read "Bronze Grade" for the first grade. Today the screen shows no usable name when the arena window supplies only the grade's number. The screen has to name the grade correctly whichever way the grade is identified.

The promotion window's creation stores gradeCode as given and sets _txtGrade from LocalizationUtil.GetName(gradeCode). This assumes the caller always passes the grade's table code. The arena's reply does pass the table code. The arena window, though, refers to a grade by its number, with 1 as the first, so that number reaches the name lookup and cannot name the grade. I normalize the value at this single point: anything below the base 710110000 is treated as a number and has the base added, and anything else is kept as it is. This is simpler than making every caller convert first. The lookup itself changes to FindName. Whether that behaves more safely than GetName for a code with no entry still needs checking.

Beyond this screen, the reward popup needs to list the arena's grades from the last reply. The mode window needs to fetch the hero's record when the reward list opens. A test should take the first grade's reward once. It should check that the hero gains the gems on both server and client, that "Bronze Grade" is shown, that the popup lists the grades, and that a second tap on the reward list grants nothing.